The drop-plan errors dialog fills its list through a managed `Wnd` object, and the recorder app's exit path only clears that wrapper's owner. The native window is never destroyed. Everywhere else, the surrounding code drives windows through plain window-handle messages and API calls. These two spots should do the same: the error list should be filled through ordinary list-box messages, and the view's window should really be destroyed on exit so nothing outlives the application.

Today `gxj` looks up a `Wnd` for the handle stored at offset 124 + 32 of the dialog. If there is none, it returns. Otherwise it locks that object, clears its `Items` and adds the text of each 12-byte error record, read from `errors + 12` up to `errors + 16`. `CXbtDataRecorderApp_ExitInstance` also fetches a `Wnd` for the view's handle, but only sets its `Owner` to 0. It never tears the window down, and its doc comment says only that the window "no longer reaches" the view. Both depend on the managed wrapper's state instead of the handle itself. Exit in particular leaves a live window behind.

I'll treat the handle as the thing to talk to. In `gxj` I send LB_RESETCONTENT (388) and then LB_ADDSTRING (384) for each error, passing the string from `lzr` on the record's CString at `e + 4`. The loop bounds and the null check on `errors` stay as they are. The early return and the lock go away, because SendMessageA on a handle needs neither. In ExitInstance I call DestroyWindow on the view's handle before the string and object cleanup, and I update the summary comment to match. The same move from `Wnd` properties to SetWindowTextA is happening in the status bar's `dlj`, so this keeps things consistent.

Tests should check that the dialog's list ends up holding exactly the error strings, in order, after a reset. They should also check that after ExitInstance the view's window no longer exists. I'll probably need to adjust tests that read `Wnd` state directly.